The banner adapter doesn't build against the current speaker-bundle model, and its intent is wrong anyway. It reads the system's name field for the revision, the banner colour and the logo bytes. A loaded system file should yield one 468×60 banner. The banner should be named from the manufacturer, the name and the revision formatted to two decimals (for example "acme.x12.1.50_Banner468"). It should be drawn from the first embedded logo, or filled with the system's colour when that logo is empty. The banner items must also satisfy the shared image resource contract so the other adapters and the host can consume them.

Right now `GetBanners`, `CreateBlankBanner` and `GetBannerImage` all pull from `system.phhk`. That field is the system's name: the descriptor maps it to Key, and a file with "name = X12" should give the Key "X12". So the revision is formatted from the name, `Color.FromArgb` is handed the name, and the logo is looked up as `phhk.cccu[0].wunl`. That chain means nothing on the data type. I'll read the revision from `Revision`, the fallback colour from `Colour` and the bytes from `Logos[0].Data`. The doc comment that mentions `cccu` gets updated to match. The descriptor factory and the sub-array flag provider already make the same kind of correction, so the adapters stay consistent.

The banner item type has to be the shared `SpeakerBundles.IImageResource`. The sibling adapters alias that contract rather than keep a local interface. I'll do the same here, so `GetBanners` keeps its signature. The nested item class then has to expose its picture names under the member name that contract expects, which is `Tags` rather than `Keywords`. The stored names don't change.

Edge cases stay as they are. Only element 0 of `Logos` is read, so a system with no logos at all would still throw. The comment states that precondition, and I won't widen it now. An empty byte array goes straight to the solid-colour banner. `Colour` goes through `Color.FromArgb(int)`, which takes alpha from the high byte, so FF0000FF should come out opaque blue. The revision uses the invariant culture with F2, so 1.5 becomes "1.50" on any machine. The two `ToLower` calls still use the current culture, and I'm leaving that alone. A test should load a real system file end to end through the loader and factory. It should assert that exactly one banner comes back, named "acme.x12.1.50_Banner468" and sized 468×60.